The entity sync registers its AutoMapper map from inside each sync instance's constructor, against AutoMapper's global static configuration. That per-instance registration, and the member condition it relies on, no longer fit the AutoMapper version we build against. I want one process-wide configuration that still copies only plain values: never Id, foreign keys, entity references or collections. Every derived sync class also repeats the same create-or-update sequence for a destination record. I want one shared, consistent rule for when a record is created, updated or left alone.

Today the constructor of the generic entity sync calls Mapper.CreateMap<T, T>() with ForAllMembers and a condition, _ignoreReferenceProperty. That condition reads SourceType and MemberName from a ResolutionContext and rejects entity references, collections, Id and any member ending in "_Id". Map then calls AutoMapper.Mapper.Map(sourceT, destinationT) and translates the reference keys itself through AutomappedReferenceProperties. The map is registered again on every instance, always into the one global configuration. The doc comment on the condition also states the opposite of what the lambda does: it returns true, so copies the member, only for plain values.

The cause is that configuration is global but gets set up per instance. With the static Mapper.Initialize style, each initialization replaces the whole configuration, so it has to run exactly once. A static constructor in Synchronizer can do that, creating a same-type map for every EntityBase subclass in the backend assembly. The new rule there looks at the destination property: it ignores Id, names ending in "_Id", types derived from EntityBase, and anything assignable to IEnumerable other than string. The string exception matters, or text fields would be dropped as collections. Once that is in place, the field, the CreateMap call and the using AutoMapper here can go. Map keeps calling AutoMapper.Mapper.Map fully qualified. Its comment should say where the maps come from.

I could keep one CreateMap per closed T and guard it with a static flag. But that spreads configuration across every generic instantiation, and it still depends on construction order before the first Map. One central setup is simpler and matches how the static API is meant to be used.

The second need is the create-or-update logic, so I'm adding a protected SynchronizeEntity to this base class. If there is no destination record, it returns when CreateCondition is false and otherwise creates one from the destination set. If the record is detached, it is mapped with destinationModified false and only then added, so a throwing Map leaves nothing half-added in the context. If the record is attached and UpdateCondition holds, it is mapped with true and marked EntityState.Modified, because automatic change detection is off. The Schicht-aware overload sets Schicht_Id on a new record before delegating. That survives the AutoMapper copy because "_Id" members are skipped. It probably also survives the reference loop, since Schicht is excluded from _referenceProperties. A record loaded untracked would look detached and be added as new, so callers must pass tracked entities. That needs a look at the call sites.

Some smaller adjustments come along. Memo must be written as Backend.DbModel.Memo, probably because the EntitySync.Memo namespace now shadows the type name, and the derived Schicht sync needs the same fix. The NotAutomappedReferences name lookup uses PropertyHelper.GetName directly instead of the extension form. It is worth checking whether that resolves ambiguity or just reads better. The derived syncs should then drop their own create/update code and call SynchronizeEntity. Some also stop importing generated AutoMapper aliases that are no longer used.

A test should pin down the following for a mapped entity. Plain properties, strings included, are copied. Id, every *_Id column, entity references and collections keep their destination values. Initializing the Synchronizer type twice must not duplicate or break the configuration. For SynchronizeEntity: a false CreateCondition leaves the destination null and the context empty. A Map failure on a new record adds nothing. A false UpdateCondition leaves an attached record unchanged and not Modified. A true one marks it Modified. The Schicht overload yields a new record carrying the given Schicht_Id.